Several test classes build an AI game character by repeating the same steps: make the GameObject, add GameChar, call Init, then set up the ARPG AI core. Some also keep their own copy of a test owner. The copies drift apart and make the tests harder to maintain. Each test should get its characters from one shared builder.

The speciality test currently creates a GameObject named "enemy", adds GameChar, calls Init, and then calls GameCharCustom.GameChar_InitCoreControl with CharCustomType_ARPG_AI itself. It adds BaseSpecialityB straight onto that object. Other test classes repeat these steps. The effect/camera tests have a MakeChar, and the skill tests keep a private TestOwner. CharacterTests already has a NewChar that takes a custom type, a position and a side, so I'm opening that up together with its TestOwner. I'll switch this test over to NewChar with the ARPG AI type, Vector3.zero and side 1.

One difference: the test now gets a side set, and NewChar probably attaches a TestOwner that the old code never set, so I need to check NewChar's body. Neither of these should matter for the speciality values. BaseSpecialityB is now added through c.gameObject. After one frame, the test should still show that the core control's live speciality mirrors the component's fields, such as fTraceTimeout.